Tapping the ads button can do nothing useful. A higher-priority ad network that is initialised but has no reward ad loaded gets picked, even when a lower-priority one has an ad ready. The ad should come from a network that can actually show one, so the player gets the reward.

Right now ShowRewardAd orders the resolved AdService instances by Priority and takes the first whose Advertisement.IsInitComplete is true. Being initialised says nothing about whether a reward ad is loaded, so the first initialised service wins even when it has nothing to show, while another service further down has an ad ready. I want to keep priority order and the init check, and then prefer the first of those services that reports a loaded reward ad. If none has one, I fall back to the first initialised service. Its ShowRewardAd probably still loads ads for later, so a failed tap starts loading, and the callback still gets false when no service is initialised.

To support this, the Advertisement base class needs a HasRewardAdLoaded check over its configured reward locations, built on IsRewardAdLoaded. I materialise the filtered list once so the ordering and filter aren't enumerated twice. A test should pin both paths. First, a tap with no ad filled leaves the boutique idle with no reward. Second, after AppLovin.FillAd, a tap pays off the reward.